Weapon models that have no explicit MuzzlePoint get a muzzle mount in the wrong place, so muzzle effects start away from the gun's barrel. For such models the muzzle mount should sit at the front tip of the barrel mesh, so that shots and flashes visibly leave the barrel.

When a model brings its own MuzzlePoint, WeaponMounts can simply use it. Without one, the mount created by WeaponMounts.Ensure probably ends up at the model origin or somewhere inside the geometry, not at the end of the barrel. The better source is the child named "Barrel": its bounds, taken in the model's local space, give the front end along +z. I prefer that to a fixed forward offset, because a fixed offset ignores each barrel's position and scale. I still need to check that the bounds go through the barrel's localPosition and localScale into the model's space correctly, and decide what happens when there is no barrel at all.

The test should pin down the geometry. It builds a bare model with a cube named "Barrel" at local z 0.3 and scale z 0.4, so its tip is at z 0.5. It calls WeaponMounts.Ensure(model, false), then reads the Muzzle mount through WeaponMounts.Get and expects its local z between 0.5 and 0.51. That range allows a tiny push past the tip, but nothing at the origin or at the barrel's centre.